Disposing one keyboard key control clears the static bitmap cache that every key shares, and it also disposes the offscreen bitmap, which is one of those shared bitmaps. Other keys that are still on screen are then left with disposed or missing images. The shared images should be released only once no key is using them anymore.

Right now the cleanup code of each key unhooks its mouse handlers and then clears `_imageDict` and sets it to null. This happens no matter how many other keys still exist. It also calls `Dispose` on `_bmpOffscreen`. But the constructor assigns that field straight from `_imageDict[ImageResxRight]`, so it is a shared cached bitmap, not a private copy. Disposing one key therefore breaks a bitmap that other keys are still drawing. The dictionary entries themselves are only cleared, never disposed.

I'll keep a static instance count, incremented in the constructor. Cleanup decrements it, guarded by a per-instance `_isReleased` flag so that a repeated dispose doesn't decrement twice. When the count reaches zero or below, I dispose every bitmap in the dictionary, then clear it and set it to null. The next key that is constructed reloads the images, as before. `_bmpOffscreen` only drops its reference. The constructor probably needs a look to confirm that the increment happens after the cache is reloaded. A test should create two keys, dispose one, check that the other's bitmap is still usable, and check that double-disposing a key doesn't free the cache early.